The "click a title button, then wait for the scene to load" setup is repeated by hand in the game, ranking and screen tests, and ScreenTests keeps its own private copy. The tests should share one entry point so the title-to-scene wait is defined once. Separately, the GameII clear-at-54 test's name should say what it checks: clearing brings a new grid.

Right now GameTests.Play builds a session with Session.AtTitle, clicks the button, and runs "wait 105" and then "wait 278" before checking that no figures are on screen yet. The RankingTests repeat the AtTitle, Click and "wait 105" steps inline, and ScreenTests wraps the same three steps in a private Enter helper. The 105-frame wait for the title transition now lives in several places, so any change to the title timing would need editing in each one. I'll move that helper onto Session as a public static Enter(button) and delete the private copy in ScreenTests. The ranking tests and Play then call it. Play keeps only its mode-specific "wait 278" before the empty-figures check.

The total wait stays 105 plus 278. I run the same commands in the same order, just split across two calls, so Play's behaviour should be unchanged. Splitting one Run call into two should not change the printed output, but that is probably worth confirming in Session. Apart from the refactor, I'm renaming GameIIClearsAt54AndDecidesOnlyUndecidedFigures to GameIIClearsAt54AndBringsANewGrid. The old name doesn't match what the test checks.